Home's quest (beginner) button leads to the reward quest, but nothing exercises that path end to end. Nobody checks that its main part appears once the quest has loaded, that the first step's reward can be collected, or that the five jewels it grants reach the player's state both on the client and on the server. We want that flow covered so it doesn't silently break.

In PlayerHost the "RewardQuest" scene registers RewardQuestController with no setup callback, so the main part is left in whatever state the host builds it in. I want it to behave like the real scene: the controller's m_sceneBase is hidden until the controller has the quest, and its RewardQuestBaseMain component is fetched so it exists. That way the test can wait on the main object actually becoming active, rather than finding it visible before get_reward_quest has answered. Some other entries use Panels(...), but this one needs the hide step, so I'm writing a small lambda instead of reusing that helper.

The test starts from Home. It records the free jewels and the server log line count, taps OnClickBeginnerBtn, and waits for the main part. It then taps the first quest's GetBtn, waits for the reward dialog, and steps 30 frames to let it settle before tapping OnClickGetReward. It should pin down that order_reward_quest_get was answered and that the call names step 101, the step that the starter cast clears with seven cards. It should also pin down that jewelFree rose by exactly 5, both in Status.playerState and in the server's State().